Revenue reporting is wrong. Every '8' in the revenue value becomes an apostrophe before it is sent, so the number is corrupted. Accumulated revenue saved with a fractional part also fails to parse on read and falls back to a fixed default. Both should round-trip the real values.

Where the revenue parameters are built, the code formats `revenueValue` with `CultureInfo.InvariantCulture` and then replaces every '8' with '\''. Any value containing an eight becomes an unparseable string in `baseParams`. I can see no reason for that substitution, so I am dropping it and passing the invariant string through unchanged. I am not inventing another normalisation step, because the invariant formatting already gives a clean decimal string.

In `Z2oMrMdw`, the stored accumulated total is read with `double.TryParse` using whitespace, sign, parentheses and thousands flags, but not `AllowDecimalPoint`. A stored value such as "12.5" therefore fails under the invariant culture, and `accumulated` drops to 0x7BE. I am adding `AllowDecimalPoint` rather than switching to `NumberStyles.Float`, so the other accepted forms stay exactly as they are. A test should check that an '8' survives in the sent value, and that a fractional stored string parses to its real value instead of the fallback.